The saved master volume in the mission assistant settings does not load reliably on machines using a comma as the decimal separator. It is misread or falls back to 0. Loading should return exactly the value that was written, whatever the system's regional settings.

The settings loader reads MasterVolume with double.TryParse, and that uses the current culture. The existing comment says the value is written through XElement, which uses the invariant, dot-decimal form. So under a culture like German, "0.75" is either rejected or read with the dot as a group separator and comes back as a wrong number. When parsing fails, the code falls back to 0, which silently mutes the user. The fix is to parse with CultureInfo.InvariantCulture so reading matches writing. I'll use NumberStyles.Float rather than the default Float | AllowThousands, so a stray comma cannot be taken as a thousands separator. That means adding the System.Globalization import and rewording the comment. The 0 fallback for missing or garbage values stays as it is.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, load an element holding a value like "0.75", and assert it comes back as 0.75. It should also check that an unparseable value still gives 0.